The real-time debug code is cluttered with casts that do nothing, such as forcing a value to float just before it is divided by a double. They make the code harder to read and draw analyzer warnings. Remove them without changing the RAM-usage figure shown to the user.

When the device reports the registers count and used RAM, the code reads realTimeDebugUsedRAM through modbus.Arr2Short. It then passes the value divided by 10.0 as a string to MainF_LogicScheme_RealTimeDebugUsedRAMCallback. The value is first cast to float, but 10.0 is a double literal, so the division is widened back to double anyway. The float step therefore does nothing. Since the value comes from Arr2Short, it is probably a small integer that float holds exactly, so dropping the cast leaves the quotient and its string unchanged.

I am dropping the cast rather than writing 10.0f to keep float arithmetic. Float arithmetic would change how ToString formats the result, and that is a visible change I don't want. This is part of a wider cleanup of redundant casts, such as (object), (UInt16) and (dynamic), in the block parameters and the debug command builders. Each of those needs a check that the boxed or overload-resolved type stays the same. A test should confirm that a reported RAM value, for example 123, still displays as "12.3".